The utility class carries small bits of clutter that cause compiler warnings and noise. Both file-path splitting helpers declare a `spilt_char` array they never use. The column-letter code has a redundant char-to-int cast and a stray double semicolon. The code should compile cleanly and read more clearly, with no change in behaviour.

`ReturnFileNamePathExtension` and `ReturnFilePathExtension` each declare `char[] spilt_char` next to `index` and `has_extension`. I should check the rest of both bodies to confirm it is never assigned or read. If so, it is just an unused-variable warning and can go. In the column-letters-to-number routine, `(int)value[i]` casts a char to int, which C# already does implicitly, so dropping the cast leaves `digit` unchanged before the `0x40` subtraction. In the number-to-letters routine, `result += temp.ToString(); ;` has an empty statement that can simply be deleted.

I'm limiting this to pure cleanup and not renaming or reworking the functions, so nothing that calls them is affected. Alongside this, the quicksort file gets similar tidying: redundant `(object)` casts and temporaries. A test should only confirm that the existing results stay the same, for example that column letters map to the same numbers and back, and that the path helpers return the same parts.